Search terms pulled from "/search/..." URLs come back cut short. A query with spaces or hyphens, such as multi-word titles, keeps only its first word. The whole term up to the next path or query boundary should come back, so searches work as typed.

StandardSearchRegex captures "[\w]+" after "/search/". Word characters cover only letters, digits and underscore, so the capture stops at the first space, hyphen, '+', '.', apostrophe or any other punctuation. The comment in the matching code even says it stops at '/', '?' or space, but really it stops at much more than that. A query like "one-piece" becomes "one". The fix is to capture everything that is not '/' or '?', i.e. "[^\/?]+". That keeps the intended boundaries, the next path segment and the query string, and stops rejecting characters that belong to the term. Both doc comments need to say so.

Edge cases: a percent-encoded term like "%20" now passes through raw, so callers may need to URL-decode it. That still needs a look. '#' fragments would also be captured. Tests should pin down hyphenated and spaced terms, a term followed by '/page' and one followed by '?x=1'.